The city tests cover upgrading buildings and cancelling or finishing those upgrades, but nothing covers the main progression loop. That loop is: win a PvE stage, earn commander experience, reach commander level 2, then upgrade the main base. The main base upgrade is gated on commander level, and that level only rises through fight rewards, so this path could break without any test failing. I want an end-to-end scenario through the real UI. It should check that a won stage grants the experience, that the base's upgrade condition reads commander level 2, and that starting the upgrade queues work on the base.

The existing city tests in JobsCityTests drive a GameSession through clicks and RunUntil predicates on the rendered UI, then assert on account state and labels. The fight path lives in JobsFightTests, which already offers helpers to give an account troops and to deploy them and attack. None of the city tests connect a fight outcome to a city action. That matters because the main base's upgrade condition depends on commander level, and exp is the only route to it. I'd rather reuse those helpers than script the fight again.

The setup needs an account already past the tutorial task, with stage 1 cleared at three stars and PveCur on 2, so that entering stage 1 from the panel replays a winnable fight. It also needs a b1011 building at a fixed uid to reach the Science panel from the city, plus five troops. I navigate from that building's btn31 menu to the star root and then to the PvE panel. The first click on stage 1 probably only selects it, so I let the session run a short fixed number of ticks before clicking again to enter. I wait until FightCommonUI shows the five troops, then deploy and attack. The fight needs a generous tick budget before the result's Home button appears.

Coming back out is where things can go wrong. The PvE panel, the science view and the galaxy panel each need closing in turn. After each close I wait for the next screen's marker (btn_close, BackBtn, CreateBtn) so no click lands on a screen that is not ready yet. Once back in the city I assert exp equals 100. That pins the reward amount and also confirms the reward is applied by the time the city reloads.

Then I open the first building, which I capture as home before the fight, and its btn01 menu. I check that the upgrade condition label reads commander level 2 in white, which is the met state. I click the upgrade button. The test should pin that account.Works now holds an entry for home and that the info panel's BuildingQueue label shows 1/1. Together these prove the gate passed and real work was queued. No production code has to change; this is purely added coverage.